The loops over the side document tab pages, in the designer form and its companion partial file, leave the loop variable's type unstated. That can fail to compile, or fall back to late binding, when the project's Option settings are strict. Each loop should compile cleanly with the variable strongly typed as a tab page. Tooltip setup, the reopen menu and hidden-tab detection must behave exactly as they do now.

Today several loops read `For Each tab In _sideDocumentTabs` (and one reads `For Each tab In hiddenTabs`) and rely on inference to give `tab` a type. Inside them the code uses TabPage members: IsDisposed, ToolTipText and Text, plus calls such as `tabsSide.TabPages.Contains(tab)` and `EnsureSideDocumentTabVisible(tab)`. If Option Infer is off for this code, or the collection's element type does not come out as TabPage, then `tab` is undeclared or Object. Under Option Strict that breaks the build or turns into late-bound calls. I still need to check the project's Option settings and how `_sideDocumentTabs` is declared to be sure which case applies.

The fix is to declare `tab As TabPage` in every one of these loops, in both partial files. I prefer this to changing project-wide inference settings or adding casts inside the loop bodies. It is local, it documents intent, and it keeps the Nothing and IsDisposed guards unchanged. If the collection ever held something else, the explicit type would fail at the loop rather than deeper inside. A build with Option Strict on is the main check. Behaviour should stay the same: tooltips on hidden pages, "Open" items for hidden tabs, and the restore and dock-content loops.